The tray programmer's main form has to keep building alongside the other work going into the project, such as the new background-rejection teach control and the sensor-data and hardware dialogs. Its colour-depth check still names the GDI32 device-capability constants in an older form, and it mixes fully qualified and short references to the sensor-port and resource-string types. I want the form to build cleanly against the current names and to read consistently. Its behaviour must not change: the same tab bitmaps are picked per colour depth, port status changes are still handled, and the same "no sensor" status message appears.

Today the form works out the screen's colour depth by multiplying the GetDeviceCaps results for the planes and bits-per-pixel capabilities, read through the GDI32 wrapper's PLANES and BITSPIXEL members. If the product is below 16 it loads the "tab16" bitmap resource, otherwise the plain one. The wrapper's capability constants are probably going under a c-prefixed naming scheme, so this call site has to use cPLANES and cBITSPIXEL. I still need to check the wrapper to confirm those members exist and hold the same capability indices. The arithmetic and the below-16 threshold stay exactly as they are.

The other inconsistency is in naming. The radio-button setup subscribes to SensorPortStatusChange through the fully qualified TrayProgrammer.BriroMexPort.SensorPort handler type. The two places that report a missing sensor call ZalvaRel.CyneNo.ResString with the short name, but pass TrayProgrammer.ZalvaRel.CHTrayProgrammerStrings.ProgrammerNoSensor in full. I could keep the long form everywhere or add using aliases. The simplest fix is to drop the TrayProgrammer prefix and rely on ordinary name lookup from inside TrayProgrammer.Forms. That lookup walks outward through the enclosing namespaces, so the short names resolve whether these namespaces sit under TrayProgrammer or at top level. It also matches how the new teach control refers to BriroMexPort.SensorPort. The one risk is a same-named type or namespace inside TrayProgrammer.Forms shadowing them, which I should rule out.

Both no-sensor paths need the change: the one after the port list is filled and the one in the else branch that clears textBoxCaption and disables the quick-set group. They should stay identical. For testing, the main check is that the project builds. After that I want to confirm that a low-colour display still gets the "16" bitmaps and a 32-bit display gets the plain ones. I also want to check that ports without a sensor still appear disabled with the ProgrammerNoSensor message, and that a port status change still reaches SensorPortStatusChange.